In the cloud export connect path, the empty string passed to ConfigureServicesForCloudAndSuiteExport is labelled as an Activepieces URL. That position is really a client ID, so the local name and its comment mislead readers. They should describe the argument correctly.

When Connect succeeds, the handler builds an empty string, stores it in a local named activPiecesUrl, and passes it as the fourth argument to ConfigureServicesForCloudAndSuiteExport. It passes it along with the configuration, OrchestratorURL, the tenant name text and a trailing null. The comment says the cloud export needs no URL in that position. From how the method is used here, that position is probably a client ID rather than a URL. So the name and the comment both mislead anyone reading the call, and the unclear spelling "activPieces" adds to the confusion. I should check the method's parameter list to confirm the parameter really is a client ID before renaming.

The fix is only a rename to clientId plus a matching comment. The value stays string.Empty and the argument keeps its position, so behaviour does not change. Nothing else needs editing. No new test is needed beyond checking that the cloud connect flow still builds the provider and resolves ExportProcessingForm.